The WebView help window still logs through `Logger.nj` and `Logger.nk` and fetches its texts through `StringTable.aeb`. These names say nothing about what they do, and the rest of the app is being moved onto the readable `AppLog` and `StringResolver` entry points. The window should log and resolve strings through those same two entry points, with the same messages and ids at the same places. That way reading the window's code, or its log output, no longer means knowing what the unclear helpers do. The window's behaviour otherwise stays as it is.

Today the window resolves everything through `StringTable.aeb(id)`. That covers the help-URL app-settings key and its fallback, the default title in `ShowPage`, the status texts after the network probe, and the exception prefix. Logging goes through `Logger.nj` for informational lines and `Logger.nk(message, ex)` when initialization fails. Until now `StringResolver.Resolve` and `AppLog.Info`/`Error` were only thin forwarders to those helpers. So both sets of names behaved the same, but the code read as a string of opaque calls. Alongside this work both facades get their own bodies. `AppLog` writes timestamped INFO/ERROR lines, with the exception where there is one, to a log file in the program's data folder. `StringResolver.Resolve` returns the id's digits in invariant culture.

The fix here is a straight rename at each call site. Every `Logger.nj(x)` becomes `AppLog.Info(x)`, every `Logger.nk(x, ex)` becomes `AppLog.Error(x, ex)`, and every `StringTable.aeb(n)` becomes `StringResolver.Resolve(n)`. The ids and the concatenation order stay exactly as they are. I could instead keep the old calls and let the facades be the only place that knows about them. But the point is that no window should depend on the unclear names at all, and `LauncherPopup`, `LauncherApplication` and the other windows are getting the same treatment. Leaving this file behind would keep the old helpers alive for one caller. I am not touching `networkProbe.ahz`, whose name is just as unclear. It is a different concern and belongs with the probe's own type.

The control flow has to come through untouched. That means the early return in `OnWindowLoaded` when `webViewReady` is already set, and the re-navigation to `pageUrl` on a repeated Loaded. It also covers the status-grid fallback when the probe fails, and setting `webViewReady` only after setup so `ShowPage` never navigates a half-configured view. The catch block must still show `StatusGrid`, collapse `WebView`, and pass the exception itself to `AppLog.Error`, so the file line carries the details. `OnWindowClosing` still logs and returns when `allowClose` is set, and otherwise cancels, hides and logs.

One thing I need to keep in mind is that the switch is not purely cosmetic. It goes together with the new `StringResolver` body. The `helpUrl` lookup key, its fallback, the default `Title` and the `StatusText` messages will all become whatever `Resolve` returns, currently the id's digits. I should say so clearly when handing this over, rather than presenting the change as output-neutral. The long placement log line in the placement method is a concatenation of many ids and numbers. It just has to keep the same ids in the same order so the shape of the line is unchanged.

Beyond this file, `LauncherPopup` needs a `using TeachDesktop` to see the facades, since it sits outside that namespace. `InfoPopup`'s `Logger.Info` call and `LauncherApplication`'s `nj`/`nk` calls move over too. After every caller is converted, `Logger` and `StringTable` may have no users left. That still needs a search across the project before anyone deletes them.

For tests, I would pin down the facades directly. `AppLog.Info` should append a line with a timestamp and INFO. `AppLog.Error` should append ERROR followed by the exception text. `StringResolver.Resolve(873962308)` should return "873962308" regardless of the current culture. For the window, `ShowPage` with a blank title should set `Title` to `Resolve(873962308)`, and with a real title should keep it. Closing with `allowClose` false should set `e.Cancel` and hide the window rather than close it.